The precipitation chart has fallen out of step with the shared weather model. The model now uses new names for the chart data modes, the weather types and the precipitation types. The chart still refers to the old ones, so the charts project does not build. The chart should keep its current behaviour. Hourly and daily views still pick the right data. Snow hours and days still get the snowflake icon and the snow unit. Everything else still gets the drop and the rain unit. Its sibling charts should agree with it on the same names.

Here is what the precipitation chart does today. In UpdateData, when DataMode is ChartDataMode.Hourly, it fills PercentData from each hour's PrecipitationRisk and BarData from each hour's Precipitation. When drawing a column whose BarData.CurrentVals entry is above zero, it picks the icon by type. In day mode it looks at CurrentDayData's WeatherType, and in hourly mode at CurrentData's WetterType. Only WetterType.SnowLight and WetterType.Snow produce the snowflake paths. The amount label follows the same split: snow takes PrecipitationType.IconPrecip's unit, and anything else takes PrecipitationType.Precipitation's unit. The text is drawn from TargetVals so it shows final numbers while the bars animate.

The trouble is that these references no longer match the model. The hourly mode is now ChartDataMode.Hour. The two snow conditions are now WetterType.BewoelktMitSchneeschauern and WetterType.DichtBewoelktMitSchneefall. The snow and rain units are PrecipitationType.Schnee and PrecipitationType.Regen. The charts are also inconsistent with each other. This one tests Hourly, while the air pressure and humidity charts test ChartDataMode.Normal. A single mode name across all of them removes that confusion. Pairing the snow unit with something called IconPrecip was unclear in any case, and Schnee/Regen say plainly which unit belongs to which case.

I'll follow the model's names directly rather than keep compatibility aliases on the enums. Aliases would leave two spellings for the same mode. I'm also keeping the structure of the existing checks: the same two-type snow test, the separate hourly and day branches, and the TargetVals labels. The goal is a rename, not new behaviour. The comment above the snow test currently names SnowLight and Snow, so I'll reword it in plain terms, snow showers and snowfall. That way it doesn't drift again if the identifiers change later.

Some edge cases need care. The icon test and the unit test are written twice, once in the drawing branch and once in the label branch. Both must switch to the same pair of types. If they don't, a snowy column could show a snowflake next to a rain unit. Day mode must keep reading WeatherType from CurrentDayData, and hourly mode must keep reading WetterType from CurrentData. The two property names differ, and mixing them up would compile but select the wrong row data. Whether other snowy weather types exist in the model, such as mixed rain and snow, still needs a look. For now the chart counts exactly these two, as before.

Other files have to change along with this one. The neighbouring chart with the same five-part row split does its own unit selection, and it chooses the hourly or weekly background colour from the mode. It needs the same renames, and its comment should talk about snow and rain units. The air pressure and humidity charts need Normal replaced by Hour. Their hourly and daily selectors also need explicit float casts on AirPressure, AverageAirPressure, RelativeHumidity and AverageRelativeHumidity, because those model properties are probably no longer float. Any other place that sets DataMode or names the old enum members probably needs the same treatment, so I'll search the project for the old names.

A test should pin down a few things. In Hour mode, an hour whose WetterType is either snow type with a positive amount draws the snowflake and labels with the Schnee unit. Any other type draws the drop with the Regen unit. Day mode should give the same results driven by WeatherType on the day data. The label text should equal the TargetVals value, not the animating CurrentVals. A zero amount should draw no icon at all. Finally, the pressure and humidity charts should load hourly data when DataMode is Hour and daily averages otherwise.